Every place that shows a list popup and reads back the user's choice has to cast the result to a menu item before it can get at the selected entry's text. This repeats all over the application: area/volume, room scan, toolkit, projector, main controller and user calibration. The casts are noise, and nothing checks them at compile time. A wrong assumption about the result type only shows up at runtime. List results should expose the selected menu item directly, so callers can read its text without casting, and every caller should be brought in line.

Today the area/volume controller takes the dispatcher's result and casts it to CMessageResultList. Then, in every branch, it casts `result.Result` again to CMenuItem just to compare `.Text` against popup keys such as "popups.4100.list_clear_line" or "popups.4211.list_enter". The outer cast makes sense, because SendMessageAsync hands back a general CMessageResult. The inner cast exists only because the list result's `Result` property is probably typed too loosely, likely as object or a base type. That means every caller pays for it, and none of them gets a compile-time guarantee.

The fix belongs in the type. CMessageResultList.Result should be typed as CMenuItem, and then `result.Result.Text` simply compiles. I could add a helper such as a `SelectedText` property instead, but that adds API for no real gain. Tightening the property type is smaller and also catches any producer that stores something other than a menu item. The list-popup code that fills in this result still needs a look, to make sure it only ever assigns a CMenuItem. The same goes for any other readers of `Result` that expected the old type.

Once the property is retyped, each call site only drops its cast; the comparisons and branching stay the same. In this file that covers the clear-line/point/sequence/area/volume menu and the volume-height menu. The same edit is needed in the RoomScan, Toolkit, Projector, MainController and UserCalibration callers. One toolkit spot assigns to a local `CMenuItem item`, and that keeps working. A null `Result` behaves as before: casting null was harmless, and `.Text` would throw in both versions. A test should show a list popup, pick an entry, and check that `Result.Text` returns the chosen key, for example "popups.4211.list_cancel".